When a signed-in user logs in and the console's sound differs from the device's "audio" parameter, the app changes the console's sound and then asks the user to reconnect. Consoles on older firmware have no sound setting, so the app should only do this when the console's firmware supports it. The login test for this case has to match: it should run against a console on a firmware recent enough to have the sound setting. It should also leave the fake console's sound and version as it found them, so a failing assertion cannot break later tests.

Today the test signs in, pushes device params with "audio" set to "False", sets BeldarioConsole.Audio to true and calls LogIn. It then expects the "audioset" popup, the console's sound turned off, the "asktopressadvertising" popup, and finally a connected home page with the LED and PID values applied. The console's firmware version is never set, so the test runs on whatever the fake console reports by default, and Audio = true is set with nothing to restore it. If an assertion fails before the app turns the sound off, the fake console keeps its sound on for later tests in the run.

Once the app only touches the console's sound on firmware that has it, this test needs a console that qualifies. I'm setting BeldarioConsole.Versions to "2.0:1" before LogIn, with a comment that the sound is set from firmware 1.5 on. The shared default looks like "1.5:1", since the upgrade test reads it as "1.5 (Ble:1.0)". I'm not sure that default passes the app's check exactly at the boundary, so I pick 2.0, which clearly does. I could change the fake console's default version instead. But the upgrade tests rely on 1.5 being current and 2.0 being available on the server, so the override stays local to the tests that need the sound.

Both settings go inside a try with a finally that resets them together to false and "1.5:1". That restores the shared state whether the test passes or fails. The other audio test I'm updating already resets Audio in its finally, and it gets the same Versions set-up and reset, so the two tests stay consistent. It's worth checking whether other tests read BeldarioConsole.Versions and assume "1.5:1" without setting it. Those tests now depend on every writer restoring that value.

The body of the test does not change. It should still pin down the whole sequence on a console with the sound setting: the "audioset" popup appears, the console's Audio flips to false, the reconnect prompt follows, and then the connected state, bonding, MAC address, params and category list all match. A test that pins the other side, an older console getting no sound change and no reconnect prompt, probably belongs beside it and still needs writing.